The receipt-verification test checks the use count only for the accepted receipt. A refused receipt's verifier is never checked that way, so a regression where refusals count differently would go unnoticed. The two near-identical blocks for valid and made-up receipts should also be merged, so both cases get the same checks and the test reads more simply.

The test marks "receipt-1" as paid. It then builds one GCIAPVerifier for that receipt and a second, made_up, for "made-up", both with ProductId "coins_tier1". Each has its own success listener, run_action call and run_until wait. Only the first block asserts UseCount equals 1. The second just checks that the result is "invalid". Apart from variable names, the receipt, the expected string and the UseCount assertion, the two blocks are copies.

I'll loop over the two receipt strings and run one shared body. It constructs the verifier, waits for the listener's result, and expects "invalid" for "made-up" and "verified" otherwise. Both cases then assert UseCount of 1, so a refused receipt is pinned to the same count as an accepted one. The empty-verifier case after it stays as it is, because it sets no receipt and waits on a different variable. Moving the expected value into a ternary keeps the loop compact and still ties each receipt to its result. No other file needs to change.